After logging in through Service > Login and confirming a service level, the main window stays as it was: the menus and the times and counters view keep showing the old level. The user has to restart or switch views first. The chosen level should take effect at once, just as logging out already does.

Today MnuLogin_Click creates a new FrmService and shows it modally, but it ignores the result. The service form's OK handler sets ServiceMode and ServiceAuto and writes the ini file, then closes with DialogResult.OK. Nothing on the main form reacts to that. MnuLogout_Click already refreshes the UI for the normal level, so login needs the matching step. I check the dialog result and only act on OK, so Cancel leaves the UI untouched. On OK I set MnuUpdate.Visible to ServiceMode <> 0. I call designMainView() so the menus follow the new level. If the times and counters view is currently selected, I reselect it through changeFrameSelectionByEnum so it redraws for the level.

Other views probably read ServiceMode the next time they are shown, but that still needs a look. A test should check three things. Logging in at Service or Intern shows the Update menu. Choosing User hides it. Cancel changes nothing.